Saving a layout composition with a blank name, or with a name another composition already uses, should be refused with a warning and leave the modal open. Adding a layout playlist with an empty or duplicate name should also be refused with a warning. Duplicates and unnamed entries confuse users and break name-based lookups, so these rules need test coverage.

This change only adds a test. The behaviour it pins down lives in LayoutCompositionViewModel's SaveCommand and LayoutPlaylistViewModel's AddLayoutPlaylist, and I still need to check how those handle blank or duplicate names. The test saves one composition through the existing SavedComposition helper. It then tries to save a second composition named " " and then named like the first. It also adds a fresh GUID-suffixed playlist name twice, then an empty string. That is four refusals: whitespace, a taken composition name, a duplicate playlist and an empty playlist. So I expect exactly four ShowWarningMessageModal calls with "WARNING" and "ConfirmButton".

I use the GUID so the playlist name cannot clash with data from other tests in the shared container. I also assert that CloseModal is never called for the composer, because a refused save must keep the editor open. The store should still hold exactly one visualization with the taken name and exactly one playlist with the new name. The whitespace case matters because a check for empty strings alone would let " " through. I close the composer after its two saves and disconnect the device at the end, as the neighbouring tests do.